The performance report (api/Order/GetPerformance) mishandles orders saved without a number, which match no order master. Their pricing work either drops out of the report or collapses into one group, so the row total and the fix count are too low. Each such pricing should appear as its own row with empty master fields, and be counted on its own. The order amount should only reflect real masters.

GetPerformance probably joins order details to order masters with an inner join, or groups on master columns. Either way, a detail with no master disappears, or all of them land in one null-keyed bucket. An order saved through SaveOrderNewDou with a bare code, then priced through SaveChange with opertype 4, is exactly that case. I want the master side read through a left join so that missing masters come back as NULL columns. The grouping key also has to include something that tells unmatched details apart, likely the detail's orderno, so two such pricings never merge. A null master amount must not add to orderAmt, so the sum has to skip nulls rather than treat them as zero rows in some other way. Count, total and countFix may be computed in separate queries, and if so, each needs the same join and grouping or the figures will disagree.

The existing performance test already sets up one matched order worth 700. I'll extend it by creating two bare-coded orders for the same operator and pricing each one. The report should then give a Total of 3 and a countFix of 2. Both order numbers should appear with a null OrderMaster.orderamt, and orderAmt should stay at 700.